The single-value data view can only show the status of this assembly's own DataStatusManage. The entity layer's tank and gauge data carry their status through the contracts' IDataStatusManage, so those values can't be bound with their alarms, manual flag, overtime and value updates. The view should accept either kind of status and show both identically. Screens also need the view to format with a chosen module's unit settings, a quieter alarm style with no coloured borders, a way to hide the alert icon, and a way to keep a changing target from raising the icon.

Today statusChanged reads everything from _StatusManager, which the mStatus setter fills. It checks changeOver, then hh or ha for a 7- or 5-pixel red right border, then ll or la for the left border, and sets the alert tooltip as it goes. It shows the icon when any limit or changeOver is present, handles the hand icon for manualValue and the timeout icon for overtime, and takes mValueTime as the shown time. All of it is typed to DataStatusManage. A contracts IDataStatusManage has no way in, even though it has the same operations: containStatus, getSingleStatusString, mValueTime, mOvertimeSecond.

The obvious fix is a second branch in statusChanged for the contract object. That would double a long block of border logic that must stay in step. Copying the contract's state into a DataStatusManage would mean keeping two objects in sync. Instead I route every read through one small reader that wraps either kind and answers contains, notContains, singleText and valueTime. Its toContract maps our EMDataStatus onto the contracts' enum. The limit flags, manualValue, overtime and normal share bits, and the rest are matched by meaning. statusChanged then calls the reader in every place it called _StatusManager and guards on the reader not being empty. UCTextBox needs the same reader and binding, so the reader is a shared Friend class.

The new bindStatusX takes the contract status. It first clears any own-type binding through mStatus = Nothing and any earlier contract binding, then subscribes to eStatusChanged. It takes mOvertimeMinute from mOvertimeSecond with the same CInt rounding the mStatus setter uses. With auto-update it hooks the value event through a helper that hands back a detach action, probably because that event's signature differs from ours, and it asks the contract to raise its current value. The mStatus setter unbinds the contract when given a non-null manager and rebuilds the reader. The cleanup near the end also unbinds, so a disposed view doesn't stay hooked to long-lived entity data.

The value handler needs care. The contract raises from whatever thread it likes, so contractValueChanged honours DesignMode and mHalt and marshals with BeginInvoke. The contract value is a Decimal, and the reader turns it into a Double? and keeps null as null. mTime is taken from the reader too.

The display options are plain designer properties. mAlertSimpleMode skips all border changes and only sets the tooltip: hh before ha on the high side, ll before la on the low side, with the low side last so it wins. mNotShowAlertIcon forces the icon off, though borders still draw unless simple mode is on. mShowChangeTarget defaults to True, which keeps today's behaviour. When it is False, changeOver alone no longer raises the icon but still sets the tooltip. setGlobalBase replaces mUnitManager with a UnitManagerBase keyed on the module's getExtendKey and ignores a null module.

Tests should cover several cases. A contract status with hh must give the red 7-pixel right border and the hh text, and one with la a 5-pixel left border. In simple mode the borders must stay unchanged while the tooltip is still set. mNotShowAlertIcon must hide the icon even with ll present. changeOver with mShowChangeTarget False must leave the icon hidden but set its tooltip. Rebinding from contract to own status and back must leave exactly one set of handlers. Disposing must detach the value handler. A value raised off the UI thread must arrive as the matching Double. A null Decimal must reach mValue as null.